Packaging a project fails with a null reference exception when a restored package in the transitive dependency graph has no dependency list or no assembly list recorded. Packaging should treat such packages as contributing nothing and still produce the package list.

Right now, for each package dependency, I walk its transitive dependencies through `GetNextLevel`. The lambda calls `restoreResult.TryGetExtendedPackage(d.Id).Dependencies.Where(...)`. Then I flatten `TryGetExtendedPackage(d.Id).Assemblies` for every transitive dependency. Both calls assume the collections are non-null. But an extended package can evidently come back with `Dependencies` or `Assemblies` null, probably for packages with no dependency groups or no lib assemblies. The `Where` or the `SelectMany` then throws. I'm not guarding the case where `TryGetExtendedPackage` itself returns null. That would need a separate look at what the method returns for unknown ids.

The narrow fix is to make a null collection mean empty. For dependencies I use `?.Where(...)` and fall back to `validDependencies.Take(0)`. That gives an empty sequence of the same element type without spelling out the type. For assemblies I fall back to `Enumerable.Empty<string>()`. Guarding at each use keeps the change to this method. A test should restore a graph in which a transitive package has null `Dependencies` and another has null `Assemblies`. It should assert that packaging succeeds and that the resulting `ProjectPackage` lists only the assemblies that actually exist.